Rescheduling a booking from the scheduler's right-click menu sometimes moves it to the wrong slot. It lands in the cell under the menu item when that item is clicked, not in the cell that was right-clicked. The booking should go to the cell the user right-clicked.

Today SchedulerMenu_Reschedule_Click hit-tests the current mouse position with ActiveView.ViewInfo.CalcHitInfo and takes the interval start and resource from whatever cell is under it. By the time the user clicks the menu item, the cursor sits on that item, which pops up below the right-clicked cell. If the right-click was near the foot of a cell, the cursor is probably over the next slot down, so the booking moves one cell too late. The right-click already sets SelectedInterval and SelectedResource, the same way a new booking is placed, so I take newTime from SelectedInterval.Start and newColID from SelectedResource.Id and stop reading MousePosition. I still need to check that SelectedResource is never empty here, since the Id cast assumes a real resource.

The test should book Jo at 9:00 and start a reschedule. It then right-clicks Jo's 10:30 cell a few pixels above its bottom edge and moves the real cursor to a point below and to the right, inside the 10:40 cell. After confirming the dialog, the booking must start at 10:30, not 10:40.